Several methods in the Noticeboard business layer store a result in a local variable only to return it on the next line. One even parses JSON into a variable it never reads. This is code-analysis noise that clutters the code. Clean it up without changing behaviour.

In this controller method, the awaited result of getNews.Get is stored in newsItemsTask and then returned on the next line. The name is also misleading, because after the await it holds the result, not a task. The same pattern appears in the image-links feature (links), in the comment reader lambda (c), and in the metadata validation (an unused j from JToken.Parse). Returning the expression directly removes the redundant locals and the misleading name. Behaviour stays the same, because the value is still awaited before it is returned.

I keep the await rather than returning the task without awaiting it. The method is async and does earlier awaited work, so dropping the await would change its shape for no gain. For the JSON check I keep the call to JToken.Parse purely for its exception, so invalid metadata still produces the "Invalid metadata json" ArgumentException. Tests should confirm that the news query gets the same channel filters and that invalid metadata is still rejected.